Mission scripts cannot put attribute buffs on units or take them off. A tutorial staging graph, for example, has to spawn a support cruiser for an allied AI commander a minute into the session and then give it a buff set such as "no vision" once it is ready. Today the graph has no sim command to send for that. Scripts need to buff or unbuff chosen entities. They also need to buff or unbuff a commander's unit types, picked by type name (exact or as a prefix) and by unit class. Like the other scripted commands, these only run on this machine.

The commands file already has scripted, local-only commands such as RemoveUnitsCommand. Each takes an owner, exposes read-only properties, and overrides WriteContent to throw NotSupportedException, because it has no wire format. No command carries a buff set, so the buff nodes in a mission graph have nothing to schedule. I'll add two commands that follow that same pattern. The first holds an entity array, an AttributeBuffSet, and an Add flag. The second holds a target CommanderID, a unit type string, a prefix flag, a UnitClass, a FlagOperator, the buff set, and Add. I'm using one Add boolean instead of separate add and remove commands. That halves the number of types, and a graph node usually toggles the same set on and off anyway. Both need SELRENEX.Game.Data for AttributeBuffSet.

For edge cases, null entities become an empty array and a null unit type becomes an empty string, so consumers never have to null-check. The buff set is stored as given. Callers build these commands through the factory methods next to CreateRemoveUnitsCommand. The Unity-side AttributeBuffSetData now implements AttributeBuffSet, so scene data can be passed straight in.

Something in the sim still has to consume these commands and apply or strip the buffs. That probably needs a look where the other scripted commands are handled. The test should pin down the staging graph: nothing is scheduled for the next frame before the minute has passed, and after it a SpawnUnitsCommand owned by commander 4 with the SupportCruiser type appears. Once the unit reports ready, a ModifyEntityBuffCommand should follow with Add set to true and the graph's buff set.